In the project measurements window, the "by layer" and "by location" views show nothing: the tree stays empty. The measure-related views are also wrong. They decide which measures and plans to list from the measure attached to each layer, not from the measures of the shapes the layers contain. As a result, shapes are missed or grouped under the wrong measure, and the per-plan view for a location ignores the location. I want layer and location views that list plans and their shapes with totals, like the measure view does. I also want every grouping to follow each shape's own measure.

Right now `PeuplerListeCalques` and `PeuplerListeLocalisations` each assign a fresh empty `SourceListe` to `tree_Liste`. Each then has an empty `If SelectionPrincipale IsNot Nothing` block, so choosing either sort shows a blank tree. The measure-based code paths collect measures with `plan.Calques.ForEach(Sub(sh) ... sh.MesureParent)`, where `sh` is really a layer, so they read the layer's `MesureParent`. They then count shapes filtered on the shape's `MesureParent`. A plan only shows up under a measure when one of its layers carries that measure, even if its shapes belong to it. Elsewhere in the form the shape-level filters are moving from `Mesure` to `MesureParent`, so the shape's `MesureParent` is the value to group on everywhere.

The fix in the measure paths is to derive everything from shapes. In the per-plan grouping near the top I walk every layer's `Formes`. I keep shapes whose `Localisation` equals `SelectionPrincipale`, and I apply the same location filter when summing perimeter, surface and quantity, so the groups and totals agree. In the measure view, a plan and its layers qualify when a layer holds any shape of that measure. The inner shape filter stays as it is. In the plan view, measures come from the shapes of all layers. I also set `ID_Selection = sh.FormeID` on the shape rows so a row can be traced back to its shape.

For the two empty views I copy the structure of the measure view rather than invent a new one. That gives root rows with `ParentID = -1`, plan rows under them, and shape rows under the plans. It also keeps the same keep-or-rebuild rule. When `GenererAffaireComplete` is set and the sort has not changed, and the current list already has more than one root, I keep the tree and only refocus. Otherwise I rebuild it. In complete mode the layer view merges layers by name across all plans. The location view uses `Affaire.Localisations`. Outside complete mode only `SelectionPrincipale` is listed, and only if a plan has a layer by that name or the project knows that location. A plan row appears only when it actually has a matching layer or a shape at that location, so in the location view empty plan rows do not show up. Shape rows carry `ID_Selection` too.

Each shape's surface and perimeter is rounded with `g_Options.Calcul.Precision` before it is added. The plan and root totals then equal the sum of the displayed rows. IDs come from one running counter. Each root and plan reserves its ID before its children, and its row is appended after them, as the measure view does. At the end I focus the root whose `Libelle` matches `SelectionPrincipale` using the same lookup as the measure view, and expand it. Whether that lookup's index lines up with node IDs in these new lists still needs a look.

Edge cases: a layer name that exists in several plans, or several times in one plan, has to gather all of those layers under one root. A location with no shapes gives a root with zero totals. An empty or unknown `SelectionPrincipale` outside complete mode gives an empty tree. Shapes whose `MesureParent` is Nothing may now end up in the measure lists. How those should appear still needs a look against the other grouping code, which skips them.

A test should check the following. The layer and location views produce the expected root, plan and shape rows for a small project with duplicate layer names across plans. Totals match the rounded sums of the shape rows. A plan whose layer carries no measure but whose shapes do is listed under that measure. The per-plan location grouping excludes shapes at other locations. Re-sorting rebuilds the tree, while a plain refresh in complete mode keeps it.